The relay member move and reorder code uses meaningless local names: `members0`, `index1` and `index2`. A reader has to trace each one to learn that it holds the target registration's members, the position of the member being moved, and the zero-based destination. Please give these locals descriptive names so the ordering logic reads clearly. Behaviour must stay exactly the same.

The move path takes the target registration's participants into an array called `members0` and passes it to `ChangeRelayMemberOrder`, but only when `input.Order > 0`. Inside the reorder routine, `index1` is the result of `Array.FindIndex` matching both RegistrationId and ParticipantId. A negative value throws "Non existing relay member!". `index2` is `input.Order - 1`, and the two are fed to `members.Move(index1, 1, index2)`, after which every member's Order is renumbered as index + 1. The logic works. The names just hide what each value means, and the explanatory comment even refers to "index2", so a reader has to map it back.

I'll rename to `targetMembers`, `memberIndex` and `targetIndex`, and update the comment's example to use `targetIndex`. I'm only renaming, because the existing comments already explain the behaviour. Restructuring, say by inlining the array or extracting helpers, would go beyond a readability fix and would risk changing semantics. Every reference to each local sits within the method that declares it, so nothing outside needs to change. No new test is needed. Any existing tests on moving and reordering relay members, including the missing-member exception, should still pass unchanged.